The drawing code in the Grafika part of Duben2008.Screen has trailing brace-tracking comments on its opening and closing braces, such as "//1", "//2-", "//if_2-", "//for_sct1" and "//if_zahlas". The numbering is inconsistent, for example "//1" marks both the Screen and Grafika classes, and it adds noise to already deeply nested loops in DrawOkrPo, DrawZdroj and the heat-flow arrow routine. I want these brace markers removed so the nesting is read from indentation alone. Drawing behaviour must not change, and the comments naming each method or class at its end should stay.

The three drawing routines involved, DrawOkrPo, DrawZdroj and the routine that ends with the marker "kresleni_teplo_tok", share one shape. Each clamps a start and end range for rows and columns, runs two nested for loops over the cells, tests one of the Jadro arrays (PoleOkrTe, PoleZdroj or PoleTeplo) for a nonzero or positive value, and then draws text, a cross or an arrow with Screen.Gr. Almost every brace in these loops carries a short marker comment, and the opening braces of the enclosing Screen and Grafika classes carry "//1" as well.

The markers were probably meant to pair each opening brace with its closing one. They no longer do that reliably. Both class braces are tagged "//1", and the outer row loops in the two cell routines are also "//1". The closing markers in DrawOkrPo read "//2-", "//if2-", "//for2-", "//for1-". In DrawZdroj the matching ones are "//3-", "//if_2-", "//for_2-", "//for_1-", a different style for the same structure. The arrow routine uses yet another style with "sc1t", "sct2", "if_sct2" and "if_zahlas", and "sc1t" opens the outer loop while "for_sct1" closes it. A reader who trusts these tags gets confused, and the indentation already shows the nesting clearly.

I could renumber the markers into one consistent scheme rather than drop them. The code seems to invite that, since each routine already half follows a pattern. I don't want to. Keeping a hand-maintained counter in step with the braces is exactly the chore that let them drift, and any editor already matches braces. So I remove the marker text and leave each brace alone on its line. Tokens, statements and indentation stay as they are.

I am keeping some trailing comments on purpose. The method-closing comments "//kresleni_okr_pod", "//kresleni_zdroje" and "//kresleni_teplo_tok" name the routine being closed. So do the class-closing "//Grafika-------------------" and "//Screen-------------------", and they help in a long partial class. The Czech note under the Grafika brace describing the section also stays. So do the English explanations inside the loops, about zero temperature meaning no boundary condition, the white cross for small cells, and the Acos/Asin derivation of the arrow tip. Those explain intent, not structure.

The edge case is touching anything other than a comment. Each edit has to cut only from the "//" to the end of the line, never the brace before it. Brace placement inside the arrow routine matters most, because the "if (flow > 0.0)" block sits inside the "PoleTeplo[row, col] > 0.0" block. The bounds checks, such as endY clamped to 256 when above 255 in the first two routines and to 255 when above 254 in the arrow routine, must come through byte for byte apart from the comments. Other parts of Duben2008 probably use the same marker habit. They are worth a look later, but I am limiting this pass to these drawing routines, and no other file needs to change.

There is no behaviour to assert, so the check is that the project still compiles and the grid looks the same as before. That means boundary-condition labels or crosses where PoleOkrTe is nonzero, source labels or white crosses where PoleZdroj is nonzero, and flow arrows where PoleTeplo is positive. A quick compare of the edited routines with whitespace and comments ignored should show no token differences. That is the real guarantee that only comments went away.